Starting the tray notifier a second time should not launch a second copy; the first copy should be brought forward instead. On Mono the second start does not see the first instance, so two tray instances run for the same user. The second start should find the first and end.

Today ActivateRunningApplication has an empty body and returns nothing. The only duplicate check is the named-handle test in IsApplicationInstanceAlreadyRunning. Under Mono named handles are visible only inside their own process, so a second start finds nothing and keeps running. A running instance does register the SyncService singleton on its IPC channel through StartIpcServer, and that registration is something a second process can reach.

I am making ActivateRunningApplication return bool. It gets an ISyncService proxy with Activator.GetObject at ipc:// plus SyncHelper.IpcServerName plus /SyncService and calls ActivateApplication. It returns true when the call goes through and false on any exception, because a missing server shows up as a failure only at call time. The startup code needs to check this result after the handle check and exit early when it is true. I still need to confirm that SyncService implements ActivateApplication. A test should start the program twice and assert that the second start ends while the first keeps running.